When the pointer hovers over the caption of a minimized MDI child, a new tooltip object is created on every non-client mouse move while the shared tooltip is inactive. Earlier instances are never disposed, so they pile up. Leaving the caption can also touch a tooltip that was never created or was already disposed. Hovering should reuse a single live tooltip per window. Leaving the caption should clean it up without errors.

In the WM_NCMOUSEMOVE handling, every move over HTCAPTION on a minimized child checks whether the shared CCommonFunctions.m_tool is inactive. If it is, the code assigns a brand-new ExToolTip to m_tip and passes it to m_Tooltiphandler.BeginInvoke. Because the handler is asynchronous, the shared tooltip probably stays inactive for a few moves, so each of those moves replaces m_tip and orphans the previous instance. The leave branch only disposes whatever m_tip currently points at. It does so whenever m_tool is active, even if m_tip is null or already disposed, which can throw or act on a dead object.

My fix keeps one instance per window. I create the ExToolTip only when m_tip is null. In the leave branch I require m_tip to be non-null, and after Dispose I set m_tip back to null so the next hover builds a fresh one. I could dispose the old instance before making a new one on each move, but the async handler may still be using it, so reusing is safer. One edge case: if the pointer leaves while m_tool is inactive, m_tip survives and is reused on the next hover, which is acceptable. I should still check that the tooltip handler works with a reused, still-active instance. A test should hover repeatedly and confirm a single ExToolTip exists. It should also trigger the leave path with no prior hover and confirm nothing throws.